The warning and temp-file-recovery messages in this helper look up their text through a private routine that reads the framework's language package directly, instead of the program's own language lookup. They can therefore show different text from the rest of the interface, and the helper keeps a framework dependency for that alone. All messages should resolve through the one shared lookup.

Right now a private GetText reads LanguageHelper.CurrentPackage from LanleVel.MVVM.Framework. It returns the stored value when the key exists, and the key itself when the package is null or the key is missing. Three places use it: ShowWarning for the message body and the "CLEARWARINGKEY" title, and the temp-file recovery warning for "Key_TempFile_Recover". That is a second lookup path next to the application's own. I mean to call LanguageSetHelper.GetLanguage directly at those three places and delete GetText rather than keep it as a thin wrapper. With that gone, the helper no longer needs the MVVM.Framework using.

The edge case is the fallback. Today a missing key or no loaded package still shows the key as text. I still need to check what GetLanguage returns in that case, whether the key, an empty string or null. An empty title or body would be a visible regression, and a null would affect the text concatenation in ShowWarning.

The flow around each call stays as it is: ShowWarning still appends detail on a new line when detail is given, and the recovery path still saves vm.WaringContent and restores it afterwards.

A test should pin down three things: a known key shows the current language's text in both the title and the body, detail is still appended, and a missing key gives a readable result rather than blank or null text.